In the creditors list, if the user filters with the find box and deletes a creditor, that creditor comes back once the find box is cleared. A deleted creditor should stay gone whatever the filter is, so the list matches what was actually deleted.

When the grid's find filter is active, the delete button removes the focused creditor ("Papirhuset I/S" when filtering on "papir") after the Yes confirmation. Yet clearing the filter brings the row back. My guess is that the delete works against the filtered view or a copy of the rows, or it refreshes from a source that never dropped the item. The underlying list the grid is bound to then still holds the row. I need to check how the delete handler resolves the focused row to a data object and removes it. It should map the visible row handle to the real source record, and remove that record from the bound collection, not from a filtered projection.

The fix belongs in the form's delete path, not in the test. The test opens the list, applies the filter, answers Yes to the confirmation and clears the filter. It then asserts that three rows remain and that none of them has the Name "Papirhuset I/S". That checks both the row count and that the right row was deleted.